The generated PDF pages do not always match the records. In the fifteen-row schedule, a page can end early or an extra page can appear: the row limit is checked at every record, not just at the matching ones, and when no rows are scanned the paging still thinks more are left. The page 19 schedule prints only the first 25 matching records for a tipodep and silently drops the rest. Each schedule should print every matching record, fifteen or twenty-five to a page, with no blank or duplicated pages, because missing rows make the filed form wrong.

In the fifteen-row schedule the scan tests `contadoR > 14` as soon as it reaches any record starting with dt.DSP, before it checks whether contribullente and the other keys match. Once fifteen rows are drawn, the loop breaks at the next record of any kind, and kjdfg is left pointing there. If the fifteenth match was really the last one but unrelated records follow, `kjdfg + 1 < cadenadinamica1.Length` still holds, and while hastan is positive another page starts with nothing to print. I am moving the test inside the `ranp == 3` branch so the break happens only at a sixteenth match. When no further match exists, the scan runs to the end and the paging condition fails, as the existing 20-match example (hastan 2, fifteen rows then five) expects. The other file uses the same structure with contcont10 and m, so it gets the same move.

The basio case is a separate problem. With basio set no row is scanned, so kjdfg probably keeps whatever value it had before the scan, and that value can easily sit below the last index and call for another page. I prefer guarding the paging condition with `!basio` over forcing kjdfg to the end. The intent is clearer that way, and it stays correct however kjdfg is initialised. I apply the same guard to `m` in the other file and update the comments in both files.

The page 19 schedule has a do/while on exit, but `exit = false` sits right before the loop test, so it only ever runs once and anything past 25 rows is lost. Removing that assignment is not enough on its own, because each new page would restart the scan at 0 and reprint the same records. I am adding a resume index, desde, set to `i + 1` after each drawn row, and starting the scan from it. I still need to check that exit is actually set to true somewhere in that loop when 25 rows fill a page and is cleared otherwise. Otherwise removing the forced false could loop forever or still stop after one page. I also want to check whether totaln and kl reset per page, so each page shows its own total, and how cuantostotal counts across pages.

Tests should cover: 20 matches giving 15 then 5 rows; exactly 15 matches followed by non-matching records giving a single page; basio producing exactly one page in both files; and page 19 with 30 records of one tipodep giving 25 then 5 rows with no repeats. The 25/26 boundary and a null datas2g, which still adds no page, need tests too.